The experience-card calculator's public entry point is misspelled as `Calcualte`, which callers and tests have to copy. The method body also has problems: the parsed card level and count sit in cryptic locals `n0` and `n1`, it calls `Trim()` and throws the result away, and it has a redundant cast. Please rename the method to `Calculate` and tidy the body so it reads clearly. The labels it produces must stay exactly the same.

The static method walks each quest's `rewardItem` text, finds the card level after the keyword, and looks for an `x` count before the next keyword. If there is no `x`, the count defaults to 1. It adds the count to `nCards[level - 1]`, then disposes and clears the panel's controls before rebuilding the labels. The logic works. The trouble is that it is hard to read and has an awkward public name. I will rename the method to `Calculate` rather than keep a forwarding method under the old spelling. It is probably only called from inside this project, so a clean rename is simpler than carrying a deprecated alias.

Inside, I'll rename `n0` to `cardLevel` and `n1` to `cardCount`, and update the comment about the 1–15 index bound to use the new name. The bound itself stays as it is. The `tstr.Trim()` call does nothing, because strings are immutable and its return value is ignored. `int.Parse` with its default style already accepts leading and trailing whitespace, so dropping the call leaves parsing unchanged. Text like "x 2" still parses. In the dispose loop, `it` is already typed as `Control` because of `Cast<Control>()`, so the extra cast can go.

The rename breaks every caller. The form's refresh code that passes `ExpCardPanel` and the quest tests need the new name. The existing test is the right guard. It should keep checking that the mixed reward formats (two lines, a single entry, commas, an open entry) produce the same ordered label texts and parent height. It should also check that an empty quest list clears the panel and shrinks the parent back.